The health-problem branch of the archive tree returns nodes whose columns have different types from the rest of the archive tree. On the health-problem and record-date levels, "expanded" and "leaf" come back as 0/1 numbers instead of booleans, and "level" comes back as a number instead of text. Code that builds or walks the tree expects the shared column types, so a 0/1 leaf flag can be misread and the nodes do not behave like the others. Every level of this branch should use the archive tree's column types: text for id, level, code, text, type and upperid, and booleans for expanded and leaf.

Today `GetProblemTypeTreeNodeData` and the shared `DetailNodes` helper return whatever `Select` produces from Oracle. The queries write `0 AS "expanded"`, `0`/`1 AS "leaf"` and literal levels such as `1` and `3`. These arrive as numeric columns, so the table has numbers where the rest of the archive tree has booleans and text. `ArchiveCommonDAL` already has `TreeTable()`, which builds the canonical set of columns: id, level, code, expanded, text, leaf, type and upperid, with expanded and leaf as booleans and the rest as text. The mismatch happens because this DAL never goes through that shape.

Oracle SQL has no boolean type, so I can't fix this by casting in the query. A `DataColumn`'s type also can't be changed once the table holds rows. So I'll copy the rows into a table from `TreeTable()`. A small private `Tree(DataTable nodes)` helper does the copy. For each row it adds the values in column order and turns expanded and leaf into booleans with `.To<int>() == 1`, because Oracle probably hands back decimals rather than ints. The other values go straight into text columns. I expect the DataTable to store the numeric level as "1" or "3", but the test will confirm that. Wrapping both query methods in `Tree(...)` keeps the SQL as it is, and `DetailNodes` covers both the Soap and Flow detail levels. Building the rows by hand in this DAL would repeat the column list, and sharing `TreeTable()` means it has to stop being private. I'll make it internal and give it a doc comment that states the column types.

A few edge cases. A sick id with no problems should still return an empty table, now with the tree's columns. A value other than 0 or 1 would map to false, but the queries only produce 0 and 1. I also still need to check that the level-2 Soap/Flow category nodes come back in the same column types, since a test that walks every level depends on that.

The test should check types and not only values. On the root's child node, it should assert that leaf is the boolean false and level is the string "1". On a Soap record node, it should assert that text is today's date, leaf is true and level is "3". The existing checks on ids, row counts and the empty result for "Root_0" stay as they are.